Part of the test suite checks internal details instead of what users see. One test compares the exact WMI query text, the session-id formatting and the product-name lookup. The bandwidth-plot test also asserts the capture and render validity flags on the metrics view model. These checks fail on harmless internal rewrites and say little about the tool's behaviour. The suite should keep only checks of observable behaviour, so it stays trustworthy as the code changes.

Today `WmiQueryTextSessionIdsAndProductNames` builds `WMIDataAccessor` instances and compares their `QueryString` with literal "select * from Obrotro_Sessions" strings. It also checks `SessionUid.ToString()` with and without a key, and maps `WMIClientData.ProductId` values to "iOS" or "Unknown". None of that is something a user drives. It is text and lookups inside the data layer, so any change to how queries are phrased breaks the test with no change in behaviour. I am dropping the whole fact rather than loosening its string comparisons. A looser comparison would still tie the suite to the accessor's shape. Dropping it also leaves the `Obrotro.DataProvider.WMI` using unneeded, so that goes too. `Obrotro.DataProvider` itself stays, because `MetricSample` and the perf data are still used.

In `TheBandwidthPlotFollowsLiveSamplesRescalesAndStopsZoomingAtItsLimits`, the asserts on `metrics.IsValidCaptureUsage` and `IsValidRenderUsage` check the view model's internal flags. They do not check what the plot shows. The test already asserts a single series on `plot.PlotModel`, which is the visible result of having only capture samples, so I keep that and remove the flag checks. The rest of the test stays as it is: live samples, rescaling and the zoom limits. The other test files are being trimmed the same way, toward checks run through the window or the program as launched. This file only needs the pruning and no new cases.